The REST serialization tests cover round-tripping a plain SDT but leave other behaviour unchecked: building a REST link URI from a composite key, reading JSON where a nested level is explicitly null, and writing an SDT whose self-referencing member is empty. Regressions in these paths would go unnoticed. The existing serialization test should also check these three cases so the current behaviour stays fixed.

The test currently serializes an SdtACKRepDiario_Caratula_RESTInterface, reads it back with a changed file name, and checks Rucreceptor and Nomarch. That only covers flat scalar fields. The types I want to reach are probably already in the test project: SdtCaixaContagem with its link wrapper SdtCaixaContagem_RESTLInterface, SdtSDTDadosMiddleware_RESTInterface with a nested Parametros member, and SdtTemplateContext_RESTInterface with a ParentContext member. I still need to confirm their exact names and properties. I am putting the new assertions at the end of the existing method rather than in a new Fact, because they use the same DataContractJsonSerializer, MemoryStream and Encoding.UTF8 setup, and I can reuse the local stream.

For the composite key, I set Caixaid to 5 and Meioid to 7 and expect the Uri to be "/rest/CaixaContagem/5,7". That fixes the comma-joined key order. For the nested null case, I deserialize the object from JSON where Parametros is null, and Assinatura must still come through as "s" without an exception. For the self reference, I serialize a freshly created SdtTemplateContext and assert that the output contains "\"ParentContext\":null". That means the empty parent is written as a null field, not dropped and not recursed into. The check uses Contains, so the order of the other members does not matter.